MCSemaphore does not count its releases correctly. A waiter that finds a pending release returns without consuming it, so one release can let any number of waits succeed. Meanwhile other waiters can miss a wake-up. Each release should let exactly one waiter through.

In `WaitOne`, when `semValue` is non-zero, the code resets `semSignal` and returns true but never decrements `semValue`. After a single `Release`, every later `WaitOne(0)` succeeds. The slow path is also off. A thread woken by `semSignal` decrements `semValue` without checking that a release is still there, so two woken threads can drive it below zero. The reset on the fast path can also swallow a signal another waiter needed.

I'll take the count and decrement together under the monitor, and set the signal again if releases remain, otherwise reset it. A woken thread doesn't assume it owns a release. It loops back and re-checks under the lock, returning false only when the wait times out. `Release` probably increments `semValue` and sets `semSignal`; I need to confirm that still fits. The test should pin down two things: one release then `WaitOne(0)` gives true then false, and two blocked waiters both pass after two releases.